Each test run resets the game's statics and the fake Steam achievements, but leaderboard state is not reset and carries over from one run to the next. Tests that touch leaderboards, such as one using a chosen board name, can then see boards left by an earlier test. Every run should start with no leaderboards.

When start runs today, it restores every recorded static from initialStatics. It then calls clearAchievements, which uses reflection to reach the non-public static fields "achievements" and "stored" on Steamworks.SteamUserStats and calls Clear on each. After that it starts Host. The stub evidently keeps leaderboards in a third collection, "boards". Nothing clears that field, so a board found or created under one name in one Run stays there for the next. Now that TESTLeaderboards looks up boardname rather than a fixed "test", this leftover state matters more.

The least disruptive fix is to add "boards" to the list of fields that are already cleared. That keeps the same reflection-and-Clear pattern, so it relies on "boards" exposing a Clear method, which probably still needs a check. The method now resets more than achievements, so I am renaming it resetSteam. A test should create a board in one Run and confirm that a fresh Run does not find it.